In `SceneLoader_DGuide.clearContent`, the disease-guide context key sits in a cryptic local called `ck`. The scene-startup code has a similar naming confusion. Readers should be able to tell at a glance what each variable holds. The renaming should leave scene teardown working exactly as it does now.

Today `clearContent` reads `ContextToolsForDiseaseGuide.contextKey` into a local named `ck`. It looks up the Loxodon context with that key and, if the context exists, disposes it and removes it by the same key. The two-letter name makes the reader trace back to see what it is. The fix is to rename it `contextKey`, matching the static field it copies. I could inline the field at both uses instead, but keeping one local guarantees that the lookup and the removal use the identical key. The null check, the dispose-then-remove order and the later cleanup of game objects stay as they are.

`PediaMainStart` has the same problem in the other direction. An `IServiceLocator` is called `ctx`, which is easy to confuse with a Loxodon `Context`. I am renaming it `locator` in both methods so the two files read consistently. No behaviour changes, so a compile and a scene load/unload smoke check should be enough.